Icons loaded at runtime become sprites with Unity's default settings. That means a fixed pixels-per-unit and a tight outline mesh. World-space icons come out at the wrong size, and building a tight mesh for every loaded texture costs time. These sprites should use the manager's pixels-per-unit setting and a plain full-rectangle mesh.

Right now the loader calls the short overload of Sprite.Create, with only texture, rect and pivot. It does this twice per icon: spriteSR is pivoted at the centre for SpriteRenderers, and spriteIMG is pivoted at zero for UI Images. That overload falls back to Unity's defaults of 100 pixels per unit and a tight mesh. So the SpriteRenderer icons ignore the pixelsPerUnit value this code can already see, probably a field or setting on the manager. Unity also traces each icon's alpha outline to build a tight mesh, which costs CPU time at load. For simple icon quads that tracing is useless, and it can make the rendered geometry differ from the texture rect.

I'll switch both calls to the longer overload, passing pixelsPerUnit, extrude 0 and SpriteMeshType.FullRect. The two pivots, the names and the two caches stay the same. I'm changing both sprites, not just the renderer one, so the pair stays consistent. A test should load an icon and check three things on both sprites: sprite.pixelsPerUnit equals the configured value, each sprite has exactly four vertices, and the pivots are still the centre and the origin.